The shared control that edits number, name and description is moving into the Base library's own namespace. The forms in that library still refer to it by its old fully qualified MelnoFen name, so they no longer build and the designer cannot load them. They should find the control where it now lives.

Several designer files in BellaZo.Base.Lib declare and create _controlNumberNameDescription as BellaZo.MelnoFen.Lib.ControlNumberNameDescription. That applies to the field declaration and to the construction in InitializeComponent. Once the control lives in BellaZo.Base.Lib, the qualified name points at a type that is gone. The simplest fix is to write the bare name ControlNumberNameDescription. Inside the BellaZo.Base.Lib namespace it resolves without a using directive, and the ControlMandatoryClient designer file has none before its namespace. I could spell it BellaZo.Base.Lib.ControlNumberNameDescription, as the designer does for ControlUseOpenItem. But the bare form reads better, and the designer accepts it once the file is saved again.

Other files have to agree. I need to search every .Designer.cs and .resx in the solution for the old qualified name, including the form in this file and the one with _controlSplitSide. Non-designer files may also carry stale using directives for the old namespaces, and those need a look. The test is mostly that the solution compiles. It is also worth checking that each affected form opens in the designer and that its number, name and description fields still bind as before.